When a paper is built from the DataSet path, per-question marks are truncated by integer division. A section worth 5 marks over 2 questions gives 2 marks each, so the paper silently loses points. The mode-entity path already keeps fractional marks. The DataSet path should match it, so that 5 over 2 gives 2.5 per question and section totals are kept.

In the DataSet path, each row's FS and SL are parsed as ints and divided, so the mark per question is truncated. The old comment says so: FS=10 with SL=3 gives 3 each, 9 in total. The paper-mode-entity path further down already converts QuestionMark to double before dividing by the count. The two ways of composing a paper therefore disagree on any section whose marks do not split evenly. The fix is to convert FS to a double and keep SL as an int divisor, the same as the other path. I am not rounding to a fixed number of places, because the entity path stores the full double text, for example 3.3333333333333335. Rounding here alone would create a new mismatch.

One edge case changes. SL of zero used to throw DivideByZeroException. Now it gives Infinity, as the entity path already does. I also need to update the entity path's comment, which currently says "Unlike the DataSet path". I still need to check where `mark` is used later, for string formatting or int-typed fields. The tests should use a section with FS 5 and SL 2 and assert "2.5" per question in both the in-memory questions and the FS attribute of the issued paper file.